Some export paths should stop and show the user a message instead of exporting: a store with no sent items, and a window export with a quantity of 0 or an empty one. Tests cannot check this today, because the message box blocks the test thread and nothing records whether it appeared. We want tests that confirm the message shows and that nothing is written.

The form tests already run each case through onOwnThread, which is private. It runs the test on a thread of its own, because Application.Exit leaves that thread's queue quitting, and it rethrows any failure. A modal message box would block that thread forever, and the SMS and contact test classes could not reach the helper anyway. So I make onOwnThread internal and add showsMessage beside it. showsMessage runs the action on its own thread and starts a System.Windows.Forms.Timer with a 100 ms interval. The timer fires inside the message box's own loop, takes the last open form, notes that something was shown and closes it. The timer is disposed in a finally block.

The weak point is that Application.OpenForms may not list a MessageBox, so the last form could be the main form, not the box. That needs a look. If the action never shows a box, the timer may never fire, and the method returns false. Tests should assert true and then check that no output was written.